After the language is switched, the zero-point data column header in the task page's grid still shows its old caption instead of the localized "zero point data" text. Every other caption on the page follows the chosen language, so this column looks untranslated and is easy to misread.

In the language-refresh block of the task page, every caption is set from Common.Resource.Resource. Buttons and group boxes get Text, and grid columns such as dgvMeterColAssetType get HeaderText. colZeroPointInfo is the exception: it assigns ZeroPointData to Name. Name is the column's identifier and is never displayed, so the header keeps its designer caption. Worse, the column's name now changes to a localized string, which could break any lookup that indexes cells by "colZeroPointInfo". That needs a check across the page's code.

The fix is to assign HeaderText instead and leave Name alone, matching the neighbouring columns. The identifier then stays stable in every language. A test should switch the language and assert that the column's HeaderText equals Resource.ZeroPointData. It should also assert that the grid still finds the column by its original name.